A negated "in list" search condition with an empty list of values produces the wrong SQL. Today it renders the same "column IS NULL" filter as the non-negated form, so excluding nothing wrongly limits results. "Not in an empty set" should match every row.

When listOfValues is empty, the condition-building code in the in-list condition always emits " (" + the search column name + "  IS NULL)". It never checks NegateCondition. That is right for a plain IN with no values. For a negated IN, though, nothing is excluded, so the filter should pass every row, not keep only rows where the column is null. The single-value and multi-value paths already respect negation; the existing test of NOT IN (1,2) shows this for the multi-value case. So the gap is only the empty-list branch.

I'll branch on NegateCondition inside the empty-list case and emit " (1 = 1)" when it is set. A tautology is simpler and clearer than trying to express NOT over IS NULL, and it still composes inside joiners. For the test, I'll add a case next to the existing SearchConditionIn cases in the data table: an empty List<int> with the negate flag set must give exactly " (1 = 1)". The existing OR joiner case still expects IS NULL for the non-negated empty list, and it should keep passing.